The managed bitmap types carry opaque names. The COM-visible interface is AVM and its implementation is BVM, so code that creates, passes or converts frame and thumbnail images gives no hint of what these types hold. The interface and class should get descriptive names across the codebase, such as on reader factories, grabbers, watermark layers and DibBitmap conversion. Behaviour must stay exactly the same.

Today CreateReader returns AVM. It gets an IDibBitmap thumbnail from the source factory and wraps it through BVM.I, which copies width, height, pixel format and bits into a new BVM. It returns the GFN.I value when the source size is not positive. Nothing is wrong with how this works. The problem is readability: AVM and BVM say nothing about being a COM interface for managed bitmap data and its concrete class. I'm renaming the interface to IManagedBitmapData and the class to ManagedBitmapData. That follows the I-prefix convention the other interfaces use, such as IDibBitmap and IEngineFileProvider.

This is a pure rename, so every reference has to move together. That covers the reader overloads, the frame grabber's GetImage and CreateImage, the thumbnail code in the media service, the DibBitmap constructor, the static holder fields, and the watermark layer interface and class. The interface keeps its Guid and IUnknown layout, so COM identity should not change. Any external COM or reflection users that bind by type name still need a look. No new tests are needed. The existing ones should still pass, and the build must have no stray references to the old names.